In the character attribute panel, the HP row does not read "HP". Its label comes out as one of the attack ends, because the client numbers attribute types wrongly: min_atk and max_atk sit at 0 and 1, not at the 2 and 3 the callers use. The rows should show the right names. The drawer window tests should also confirm that the HP and attack rows are named correctly, and that clicking a skill slot shows that skill's name.

PropertyDefine now holds only max_atk and min_atk, numbered by order of appearance, so max_atk is 0 and min_atk is 1. Callers cast attribute types to and from int. NormalItemTipsView and EquipSignaturePanelView draw keys 2 and 3 as one attack row with 2's value first, and StringHelper names a min-max range by attribute 2. So the real numbers are min_atk = 2 and max_atk = 3. With the wrong ordinals, lookups by type resolve to the wrong member, and that is probably how type 1, which is HP, ends up read as an attack end on the attribute panel. Setting explicit values in the enum and rewriting its summary to give the evidence is simpler and less risky than remapping at each cast site.

In the window test, for uid 1034, I find attributepanel(Clone) under the frame's AfMenuContent. I assert that the hpType text ends with "HP" and the atkType text ends with "Attack". I use EndsWith because the labels may carry a prefix. For uid 1036, beyond the existing check for duplicate skills, I click the Btn_ClickSkill under slot 9 of skillpanel3d, run two frames, and look up that slot's skillId in JsonDB's skilldef. The name must be non-empty, so the test can't pass on two blanks, and it must equal label_SkillName's text.